When saving the label list to a file, a failure during XML serialization leaves the output file's writer open. The file stays locked and partly written until the process exits. The writer should always be closed, whether or not serialization succeeds.

SaveToFile creates a StreamWriter over the target file, serializes the list of DataEntry values with XmlSerializer, and then calls Close. The existing comment already admits that if Serialize throws, the close never happens. The handle then leaks, the file is left truncated and possibly locked, and a retry or a later load may fail. The settings file's save method has the same shape, so I'm fixing both the same way.

Wrapping the Serialize call in try/finally with Close in the finally is the smallest change. It keeps the construction outside the try, so a failure to open the file still propagates as before. A using block would work just as well, but try/finally keeps the existing explicit Close and matches the loader, which already closes in a finally. Serialization errors still propagate, so the FileInfo and FileName updates are still skipped on failure. I also update the comment so it no longer describes the leak. A test could check that the file can be reopened after a failed save.